Several integration test classes each carry their own copies of the same small utilities: unique names, JSON request bodies, setting a back-office setting, logging in as an employee, reading the database connection string out of Web.config, running C# against the program's classes, and picking a free port. The copies have drifted in signature and in how strictly they check results, so a fix in one place does not reach the others. The export tests should rely on one shared, consistently checked set of helpers instead of their private duplicates, with unchanged test behaviour.

Today the export tests define their own private helpers. `Unique` and `Json` are static methods on the test class. `SetSetting` calls `admin/api/setting` and asserts that the returned `Error` is null. The admin-client method creates an employee once and then posts to `admin-login` by hand, asserting the body is "true". `ExportServers` has its own `FreePort` built on a `TcpListener` bound to loopback port 0. Two places, `CustomerWithCart` and `Sql`, each read Web.config and pull the connection string out with the same regex. `CustomerWithCart` goes further: it writes a temporary .cs script in the run directory, starts Mono's `csharp` with a list of assembly references in `app/bin`, collects stdout and stderr, asserts a zero exit code and deletes the script.

The payment and catalogue tests have near-identical copies, with small differences. One names it `Setting`, another `Post` returns a string and another a JToken, and the login is written three ways. That drift is the actual problem: there is no single place that decides how a login or a setting change is verified.

My plan is to lean on shared code rather than tidy each file separately. Plain request helpers go into a static `TestHelpers` class that I bring in with `using static`, so call sites like `Unique(...)`, `Json(...)` and `SetSetting(...)` keep reading the same. Anything that needs the running program moves onto the program fixture: `LoggedInClient`, `NewEmployeeClient`, `ConnectionString` and `RunOnProgramClasses`. Port allocation becomes `ProgramFixture.FreePort()`. I keep those on the fixture because they depend on `RunDir` and the deployed Web.config. Putting them in the static helpers would mean passing the run directory around.

For the export file, the admin client keeps its create-once logic, guarded by `adminMade`, and only swaps the manual login for `program.LoggedInClient`. I do not use `NewEmployeeClient` here, since that would try to create the employee again on every call. `CustomerWithCart` shrinks to the customer-creating snippet passed with `mustSucceed: true`. The database prelude that sets `Oblelor.GlobalDb.Default` now comes from the helper instead of being hand-built. `Sql` builds its `SqlConnectionStringBuilder` from `program.ConnectionString` and keeps `Pooling = false`.

There are a few edge cases. The shared `ConnectionString` HTML-decodes the attribute value, which the old regex did not. If Web.config escapes anything, such as `&amp;` or a quote in a password, the old string was subtly wrong and the new one is right. With a plain config the two are identical. `mustSucceed` has to be at least as strict as the old zero-exit-code assertion and should surface the script's output when it fails. I still need to check how the shared helper decides a script ended in error, and whether it cleans up its temporary script the way the old code did. I also need to confirm that the shared `SetSetting` still asserts a null `Error`, or the export tests lose a check. After the move, the now-unused usings and the remaining uses of `TcpListener` in `WaitForPort` need a look.

Nothing here should change behaviour, so the tests themselves are the check. The export tests, which cover SFTP/FTP uploads, the cart customer and the queue reads through `Sql`, should pass unchanged, and so should the payment and catalogue tests that share the helpers. A deliberately bad setting key or a failing script should still make the test fail with a readable message.